When the grid is printed, any cell value wider than its column wraps inside the cell, and whatever falls below the single line height is cut off. Long dates or amounts therefore appear partly or not at all on paper, which makes the printout unreliable as a record. The title is also centred in a two-line band instead of starting at the top-left margin like the rest of the page. Each value should print whole on one line from its column's left edge, and the title should sit at the margin's top-left corner.

The print handler computes a line height of 1.5 times the font height. It centres the document name with a StringFormat inside a rectangle two lines tall. PrintGridLine then draws every visible column's header text or cell value into a RectangleF that is the column's width by one lineHeight. DrawString with a layout rectangle wraps text to that width and clips anything past the rectangle's height. So a value wider than its column breaks onto a second line that never appears, and the reader loses digits. That is the cause of the truncated output.

I'll switch every call to the point overload of DrawString, so text is laid out on one line from its starting point. For the title, that point is the top-left of the margin bounds. For cells, it is the running x offset and the current y. PrintGridLine then no longer needs the lineHeight parameter, so both call sites drop it. The caller still advances y by lineHeight per row and still starts the first grid line two line heights below the top. The StringFormat goes away as well; it was never disposed anyway. I could keep the rectangle and add NoWrap or widen the height, but clipping would still hide the overflow. The aim is to show the full value.

One trade-off: a value wider than its column now runs into the next column's space instead of being cut. I accept that, because a lost digit is worse than a crowded line. Pagination, fixed-row headers and skipping non-data rows stay as they are. A test could drive printing through a preview controller. It should check that pages are produced for a grid whose narrow column holds a long value.